The weighing-check screen has three faults. When no workflow is loaded, or the fetch for a new production day fails, it keeps showing the previous day's weighings. After a check is deleted, undo brings back the old medication and micro-ingredient amounts. Medication rows are also judged against the micro-ingredient tolerance. Each of these misleads operators about whether a batch passes, so the screen should show stale-free data, undo to the zeroed check, and apply each class's own tolerance.

Right now the method that loads pesagens returns early when Workflow is null and leaves the old field alone. Its comment even says the earlier pesagens stay in place. A failed request behaves the same way, so the list is rebuilt from the previous day. I'll clear pesagens before the null check. The no-workflow case and the exception path then both end with nothing. The other view models that fetch misturasEArmazenagens and pesagens are getting the same reset, so the behaviour stays consistent. Adding a separate reset inside the catch is the alternative, but it would miss the early return.

In the delete path we already zero Conferencia.Id and Log. The clone counters cloneMedicamentos and cloneMicroIngredientes still hold the pre-delete snapshot, though, so undo restores values that no longer exist. Resetting both to 0 makes undo land on the deleted, zeroed check. The tolerance check picks tolerancias.MicroIngredientes.Tolerancia unconditionally. I'll branch on IsMedicamentos so medication rows use tolerancias.Medicamentos.Tolerancia.

Tests should cover four things. A null workflow after a loaded day yields an empty list. Undo after a delete yields zeros. A medication row with a percentual between the two tolerances is flagged according to the medication tolerance. Micro-ingredient rows keep their current result.